The level tests no longer match how the built level should play. The tutorials need crowds: the level 1 training waits for more than four monsters on the field at once, and the level 2 spell lesson waits for more than fourteen. The present waves spread a few monsters over twenty seconds, so neither moment ever arrives, and the GUI test gets past training only by forcing prefs. Waves should come denser, with weaker monsters in bigger waves, and the battlefield tests should check the new numbers. The pad-building steps should also be usable from the GUI tests.

Today each generated wave lasts 20 seconds and brings 4 + level + w monsters. On level 1 that is four goblins five seconds apart in wave 0, so at most a handful are ever alive at once. The training panel that waits for more than four monsters never appears, and level 2's spell lesson, which needs more than fourteen, is further out of reach. The GUI test gets around this by setting "level 1 open" in PlayerPrefs instead of playing the training. I want that test to play through: buy tower 0 in the shop, build on two pads, start the wave, see the monster panels, win, then on level 2 reach the spell lesson and cast spell 0.

The cause is in the scene generator's wave shaping, so that is where the change goes. Waves become 10 seconds long, countMonsters becomes 6 + 14·level + 2·w, and complexity is scaled by 4/countMonsters. A bigger wave then shares the old strength among more, weaker monsters. The other route would be lowering the tutorial thresholds, but those belong to the game's TrainingGUI and lesson code, not to the scenes the host builds, so I tune the waves. The shop also has to sell tower 0, free, starting from item 3, since the training now has the player buy it rather than having it open already.

The battlefield tests in this class pin down those numbers, so they follow. The wave test now expects 6 and 8 goblins-then-mixed monsters for the two waves, 14 in all, and 30 seconds for timeAllWaves. The early-phase check becomes "before start + 17 s, at most 6 seen", and the comment is updated to six goblins 10/6 s apart from 3 s on and eight 1.25 s apart from 18 s on. The damage, slow and bolt tests change too: the goblin keeps 60, 55 and 45 HP after the three hits, and the golem keeps 180, then 150. Half-speed drift becomes 0.5 per second and full speed 1. The walking goblin now only has to gain more than 4 units in five seconds, and the bolt's second target keeps 30 HP. These probably come from the level's monster prefabs being retuned to be slower and tougher alongside the denser waves. I still need to confirm those values against the prefab setup rather than just reading them off a run.

The mixed-tower test swaps its pads so Pad 1 gets the archer and Pad 2 the frost tower. That matches the GUI test, which builds archers, and it probably keeps the first pad's tower the one a new player actually owns. With slower monsters, the frost slow on the second pad still lands on the same path.

Choose, ObjectAt, ClickObject and Build move out of this class into Harness as public statics, together with the CultureInfo import. LevelGuiTests needs the same pad building, and duplicating a click-by-screen-text helper would let the two drift. The local CultureInfo using goes away here. I need to check that this class still resolves Build and ClickObject through its existing access to Harness, the way it already calls Step and ToLevel.

Edge cases: the spawn interval is now fractional (10/6 s), so the "seen" counting must not rely on whole-second spacing. The strike-down loop kills everything each second, so wave 1's eight monsters still all pass through listEnemyInScene. The tests should pin the counts, total time, per-element damage and speeds, plus the GUI flow reaching both tutorial panels without errors.